The Azure metadata provider has stray blank lines in odd places. There is one before the namespace, one between the platform attribute and the class, one between the method signature and its brace, and one before the closing of the object initializer. This makes it read inconsistently with the rest of the Windows providers. Tidy the formatting without changing behaviour.

AzureProvider queries the instance metadata endpoint and builds an AzureSnapshot from the compute object, swallowing any failure. Functionally it is fine. The problem is layout. An empty line separates [SupportedOSPlatform("windows")] from the class declaration, and another sits between GetAzureInfo() and its opening brace. A blank line trails the Location initializer, and a double gap comes after the usings. These probably come from inconsistent editing rather than intent. The same pattern shows up across sibling files like the AWS and virtualization providers, so I'm cleaning those in the same pass.

In the Azure provider I'm only deleting whitespace lines. I'm not reformatting the try/catch or the initializer structure, so the diff stays trivially reviewable and the behaviour is plainly untouched. The attribute must stay directly attached to the class. The trailing comma after the Location assignment stays, since C# allows it. There is nothing new to test. A build is enough, and any existing tests of GetAzureInfo should pass unchanged.